Two problems in the submission data model. A monitor's priority cannot be changed once its progress reports success, even though a running monitor counts as success. Removing a child workflow leaves the parent's aggregated progress still counting that child. Priority edits on monitors should stick, and removal should update the parent's progress.

The priority setter stores a new value only when ProgressObject is neither ProgressObjectSuccess nor ProgressObjectFailed. Otherwise it drops the value but still raises PropertyChanged, so the view re-reads the old value. A monitor reports success while it is still running, so every priority edit on a running monitor is silently reverted. I want to keep the finished-submission rule and exempt monitors by checking IsMonitor first. I don't want to reinterpret what success means for monitors in general, which would reach far beyond this setter. A test should set priority on a monitor whose progress is ProgressObjectSuccess and confirm the value is kept. It should also confirm a finished non-monitor still rejects the change.

In the child-removal path, the code detaches the handler, removes the child from children and sends "Progress". It never recomputes anything, so the cached ProgressObject still reflects the removed child. I'll recompute the way a child's progress change probably does: clear ProgressObject to null, then call CalculateProgress, then raise the notification. I still need to check what CalculateProgress produces when children becomes empty. A test should remove a failed child from an otherwise successful parent and expect the parent's progress to change.